Startup entries do not round-trip correctly. When a stored section path is parsed back, the entry often lands in the wrong section. RunOnce and RunOnceEx keys are read as Run. Current-user keys are treated as local-machine ones. The folder entries get the wrong value. After a refresh, a disabled item can be restored to the wrong key or lose its section.

Separately, turning an item on or off notifies listeners under the wrong property name, so anything bound to IsEnabled never updates.

Each section string should parse back to the section that produced it, and the enabled state should notify under its real name.

The IsEnabled setter stores the value and raises PropertyChanged with the name "IsChecked". A comment even tells bindings to use that name. Any binding or listener watching IsEnabled is never told the value changed. I'll raise it as "IsEnabled" and drop that comment. A test that subscribes to PropertyChanged and flips IsEnabled should see exactly "IsEnabled".

The SectionString setter builds a byte from a chain of Contains checks. For a path without WOW6432Node it starts at 4 and adds one per failed match. Against StartupSection's numbering (Unknown 0, HKLMRun 1 through WOW6432NodePolicyRun 8, then StartUp and AllUsersStartUp), 4 is HKLMPolicyRun, so every registry result is off. Contains is also wrong on its own terms. The Run key path is a prefix of the RunOnce and RunOnceEx paths, so a RunOnce string matches the Run check first. Finally, nothing distinguishes a current-user path from a local-machine one, even though the WOW6432Node sections are opened under the current-user hive.

I could reorder the Contains checks longest-first. Switching to EndsWith is simpler, though: it makes each check exact and keeps the nested structure. For the base, I'll choose WOW6432NodeRun when the value starts with Registry.CurrentUser.Name, and HKLMRun otherwise. The existing +1 steps then walk through RunOnce, RunOnceEx and PolicyRun. The folder branch should assign StartUp by name rather than keep adding, so it no longer depends on how many registry steps came before. The remaining folder check should still add one to reach AllUsersStartUp; that code needs a look. A string containing WOW6432Node still yields 0, Unknown. I'll rewrite the comments to match.

Edge cases: EndsWith assumes the stored path has no trailing backslash and is upper-cased like the constants. That holds if SectionString is always produced by the Section setter, but I should confirm it. Tests should round-trip every section from HKLMRun to WOW6432NodePolicyRun through SectionString and check IsRegistryElement. They should also check that a current-user Run entry lists as WOW6432NodeRun and a machine one as HKLMRun. Finally, disabling, refreshing and re-enabling should keep the section and rewrite the original value.